The career content's first team has changed. Class D's race 1 now runs two tracks, with a car reward and a part reward, and the content ships three teams: the first two open, the third locked. The logbook tests still assume a single track per race. They also build a separate one-class team just to see an end page. Their expected page lists, spreads and page names no longer match what the logbook actually builds. The logbook tests should describe the real content again, including where it opens and how it ends, without a synthetic team.

The logbook test that checks page building marks only the first track of class D's race as completed, then opens the logbook. It expects six pages: a race page, a race summary and a class summary for each of the two classes, with every page named after Race01 or Race02. It expects the logbook to open on spread (2, 3), with the drive controller on RightPage-3. The class-button test likewise expects class A to land on (2, 3). A separate test, AnOddNumberOfPagesEndsOnAnEndPage, builds an extra team through CareerSteps.AddTeam with only the first class, so that the page count is odd and an EndPageDetails appears.

With race 1 now holding two tracks, completing only the first track leaves the second uncompleted. The logbook would therefore open inside class D rather than on class A, so the test would no longer check what its name says. I'll complete every track of race 1 by iterating over raceTracks. I'll do the same in the shared Complete helper in the reward tests, so that "completed" keeps meaning the whole race.

Race 1 now contributes two race pages, then its race summary and its class summary. Race 2 contributes one race page, a race summary and a class summary. That is seven pages, an odd number, so the logbook appends an EndPageDetails. The expected type list becomes eight entries. The end page carries race 2, so the names read four Race01 followed by four Race02. The first uncompleted track is race 2's, at page index 4, which sits on the left of spread (4, 5). So the drive controller to check is on LeftPage-4, and the class-A button must also land on (4, 5). Class D still returns to (0, 1).

Since the real content now produces an odd page count, the synthetic one-class team is no longer needed to reach an end page. I'll drop that test and fold its point into a summary on the remaining test: seven pages, with an end page making the last spread whole. That also lets AddTeam go from CareerSteps. The team-choice test stops fabricating teams and walks the content's own three teams instead, and it no longer checks the selected biome. I'll also update the class summary comment at the top of the file to describe race 1's two tracks and their rewards.

Other tests move with the content. The reward-card test can find the part reward on race 1's second track, on RightPage-1, right at the start of the logbook. The leaderboard button moves a page turn further on, to LeftPage-2. With more than one class-A car, the reward-car lookup switches from classType to the save key "rally01-a". After the first drive, the logbook returns to (0, 1) with race 1's second track still not completed, rather than jumping to class A.

The page-building test should pin down the exact ordered list of page types and race names, including the trailing end page. It should also pin the spread and which page hosts the drive controller. I'm relying on the logbook placing the end page after race 2's class summary and attributing it to Race02. That ordering is what the names list asserts.